The 13-card comparison tests never cover the sweep case, where one player wins every row against everyone. Every comparison entry the tests build hard-codes the sweep flag as false. So nothing checks that the table plays the sweep effect for the winner and the matching swept effect for the loser. I want a test, the one that already plays a full compare round before the final results screen, to send a round in which alice sweeps bob. It should confirm that both effects fire for the right players. Then a regression in that path gets caught.

The test helper `Compare` builds one entry of the compare sequence. It takes a chair, a per-row score and a shot list, and it always writes `"hongbolang":false`. Because of that, no test can describe a round where a player sweeps. The sweep handling in the client goes untested. From the log names, that handling probably runs `DoHongBoLangEffect` for the sweeper and `DoBeHongBoLangEffect` for the swept player.

I'll add an optional `sweep` parameter to `Compare` that defaults to false. The helper then emits `"hongbolang":true` when asked. All other callers keep their current JSON unchanged. I choose a default parameter over a second helper because the rest of the payload is identical, and I don't want to copy that long string literal. In the result-screen test, chair 0 (alice, score 1) gets the flag and chair 1 (bob, score -1) does not. That matches a real sweep, where only the winner carries the flag.

The sweep effect probably adds time to the compare sequence before the effects run. So I'll raise the frame advance from 4 to 4.2 so that both effect logs have been written before I assert. This timing is a guess. I still need to confirm that 4.2 is enough and that the exit button is still reachable afterwards, since the test goes on to click it. The test should pin down that the logs contain "DoHongBoLangEffect : alice" and "DoBeHongBoLangEffect : bob". That ties the effect to the flagged winner and the swept-effect to the opponent by name. The rest of the test, exiting to the finish screen and checking alice's name in the first row, should still pass unchanged.